Item.FirstId and Item.LastId still call the DBIO first-id and last-id lookups under names that the current ExtControls data layer probably no longer offers, so this class falls out of step with the updated API. They should work against the current API and keep returning the same first and last ids for the item table.

Right now FirstId calls ExtControls.DBIO.GetFirstId and LastId calls GetLastId. Each passes the shared MainConnection by ref, two StringTable lookups (the table name and the key column) and an empty filter, then narrows the long result to int. The other model classes and ItemSelectionForm are moving to GetPreviousOrderValue and GetNextOrderValue with the same argument shape, so I'll point FirstId at GetPreviousOrderValue and LastId at GetNextOrderValue. The arguments, the empty filter and the int cast all stay as they are. NextId is not part of this change.

I could keep the old names alive with a small local wrapper. But every other caller is switching straight to the new DBIO members, and a wrapper here would be the only odd one out, so I'll call them directly. I'm inferring the mapping from the parallel call sites, so I still need to check the new members' documented behaviour.

The int narrowing is unchanged, so very large ids would still wrap just as they do now. A test should seed the item table and check that FirstId and LastId return the same values they did before the switch. It should also cover an empty table.